The forster board logic in the TempleDeath level is hard to follow because its state fields have misleading names. `levelFlag_m` says nothing about its role, `isInitiallyActive` is toggled on and off at runtime, and `unusedPlatform` is in fact the board the hero rides. I want these fields renamed to describe what they actually track, with behaviour unchanged, so the board sequence can be read and maintained safely.

Three fields drive the forster board sequence. `isInitiallyActive` starts false in the level setup. `go_on_forster_board` sets it true, and `go_forster_to_the_up` clears it, so it really means "a board is currently running". `is_forster_in_down_left_position` returns it, and `is_forster_board_reachable` checks that it is false. `levelFlag_m` picks between the first and second gravity curve and throw speed. It is set true after the first throw, so it means "the board has been thrown before". `unusedPlatform` is the live board Platform: it gets created, given `loopPositionUpdater`, added to `NearDynamicObjects`, and later switched onto a gravity curve. Calling it "unused" is simply wrong.

I'll rename them to `boardRunning`, `boardThrownBefore_m` and `forsterBoard`. I'm keeping the `_m` suffix only on the field that already had it, so each name still follows its old convention. This is a pure rename and the logic stays as it is. I'm not touching the trigger wiring or the curve choice, and I'm not folding the flags into an enum. The rename has to be applied to both the field declarations and the initialisation here, and to the trigger condition and action methods in the other file. Every reference needs to compile, and a search for the old names should find nothing left. A test should confirm the same sequence as before. The first call runs a board along the loop. The first throw uses the first curve and speed, and later throws use the second. Each new call removes the previous board from the cluster and from `NearDynamicObjects`.